The routing tests are unreliable and partly check the wrong thing. Generated IMEIs come out one digit too long to be real 15-digit IMEIs. The check on which target queue received a frame searches the raw queued message, which does not contain the frame text in readable form. Startup waits insist on exactly one loaded device for a database target that other tests in the class also fill. Some steps race ahead of the events they depend on. I want these tests to be deterministic and to check what they claim to check: where each frame lands, and exactly one connect and one disconnect per device.

The helper NewImei builds "86" plus a random number between 10_000_000_000_000 and 99_999_999_999_999. That is 14 digits, so every IMEI is 16 characters long. Real IMEIs are 15, and the new protocol tests, such as the Jimi ones, already draw a 13-digit tail. I am moving the bounds down one order of magnitude to 1_000_000_000_000 through 9_999_999_999_999, so the result is "86" plus 13 digits. Any code that checks or pads the IMEI length then sees realistic input, and the tests agree on one shape.

In the per-target routing test, ImeisIn attributes each queued message to one of unknown, inApi, inDb or disabled by searching the UTF-8 text of the whole message body. The body is a JSON envelope, and the device frame sits in its "Data" field as bytes, most likely base64-encoded. The IMEI therefore does not appear as plain text in that body, and the Single call either throws or attributes the message by luck. I am adding a small FrameIn helper. It parses the body as a JObject, casts "Data" to byte[], and decodes it as ASCII, since the V1 frames are ASCII. The match then runs against the frame itself. I keep Single because a frame that matches none or more than one of the four IMEIs should fail loudly.

The startup waits look for "loaded 1 device(s) for target {c}". Target c is a DeviceExists target backed by the database from the shared RoutingDb fixture. Other tests in the class insert their own devices into that database, so the count depends on test order. Waiting for "device(s) for target {c}" still proves the database load has finished before the device sends, without tying the test to a count it does not control. For target b, which reads its own IMEI file, the exact "loaded 1" check stays.

In the disconnect test, the staying device gets its HTBT reply and the test then waits for the leaving device's disconnect. Nothing waits for the staying device's own event before gateway.Stop. The HTBT reply only proves the gateway answered, not that the connected event reached the tap. If Stop runs first, the later wait for stays plus "disconnected" can be judged against an incomplete sequence. I am adding a wait for any message mentioning stays before stopping.

The bridge test claims the bridge mirrors the ingress pod's disconnect and that the bridge's own shutdown announces nothing more. Today it only waits for some disconnect. I am wrapping that wait in Assert.Single so a duplicate mirror shows up right away. After bridge.Stop I am adding a short Thread.Sleep(500) before reading Events. Without it, a stray second disconnect published during the bridge's shutdown could arrive after the assertion and go unnoticed, and the test would pass for the wrong reason. A fixed sleep is crude, but there is no event to wait for when the point is that nothing arrives.

These tests should pin down three things: IMEIs of realistic length, queue attribution by the decoded frame, and exactly one connected and one disconnected event for the device across both shutdowns. Whether the gateway logs "loaded N device(s) for target X" in the same wording for every target type still needs a look, because the relaxed waits depend on that suffix.